When vehicles, drivers and groups are merged into a destination group, their full paths are rewritten by three hand-copied versions of the same prefix-replacement expression. If one copy is fixed or changed, the others drift apart and paths come out inconsistent. The rewriting should live in one place, with the same result as today, so that all three kinds of record always get identical paths.

Today the vehicle import, the driver import and the group re-parenting each use the same ternary. If the full path starts with the source group header, the header is replaced by the destination group's full path plus a dot. Otherwise every occurrence of the header inside the path is replaced with that same string. The three copies differ only in their variable names. Any future fix to the second branch, which replaces every occurrence rather than a true prefix, would have to be made three times. I'll pull the expression into one internal static helper on GroupItem that takes the path, the prefix and the replacement, and call it from all three places. The caller builds the replacement as `_destGroup.Fullpath + "."`, so the helper stays generic.

Behaviour has to stay the same in this step, including the fall-back `Replace` of every occurrence. Changing that needs its own decision. The calls stay inside the existing `IsNullOrWhiteSpace` guard, so an empty prefix never reaches the helper. Tests should cover three cases: a path that starts with the prefix gets only its leading part swapped, a path that contains the prefix elsewhere has every occurrence replaced, and a path without the prefix comes back unchanged.